Saving a map in the editor breaks in two ways. First, after a save or load dialog the program no longer finds coding.cod and the Images folder, because those are read relative to the working directory. Second, textures are matched to codes by file name alone, so two textures in different folders with the same name can collide. A texture that has no code crashes the save or writes a broken map. Saving should pick the right code for each texture's full path under the game folder. A missing code should produce a clear message and stop the save. Dialogs should leave the working directory unchanged.

Right now the map save reads coding.cod into a list of CellImage entries, each with a Key and a Path. For every cell it takes the last '/' segment of the background's UriSource and looks for the single code whose Path ends in that same file name after a '\\' split. That matching ignores folders. If two Images subfolders hold files with the same name, SingleOrDefault throws. If nothing matches, SingleOrDefault returns null and reading `.Key` throws a NullReferenceException. The item texture goes through the same steps. There is a second problem. The save and open file dialogs change the process working directory. coding.cod, the Images paths and things like menubg.jpg are built from Directory.GetCurrentDirectory() or relative paths, so after a dialog they point to the wrong folder.

I'll set RestoreDirectory = true on every SaveFileDialog and OpenFileDialog: the map save and load here, and the game save and load dialogs in the other windows. For matching, I'll take UriSource.LocalPath, which gives a backslash path, and use FirstOrDefault to find the code whose Path the local path ends with, with "\\" in front. Putting the separator in front stops "grass.png" from also matching "darkgrass.png". The codes' Path values are probably relative, like Images\Tiles\x.png, so this suffix check tells folders apart. When no code matches, I show a Ukrainian message naming the texture and return before the file is written. This applies to both background and item. I also widen the menu background catch from FileNotFoundException to IOException, since a missing directory surfaces as a different IO exception.

Tests should cover these cases. Two textures with the same file name in different folders get different codes. A texture with no code shows the message and leaves no map file behind. coding.cod still loads after a save dialog has been opened in another folder.